Three things in the battle command menu go wrong. The arms panel never slides into view. Choosing a weapon whose slot is empty or whose shots are used up still goes ahead. And the target picker for a skill doesn't know which side the skill can reach. All three should behave correctly.

Today the update loop starts handling `dialog_` without advancing `frame_`, yet the arms panel's draw slides up according to `frame_`. So I increment it each update, after the reward branch returns early. The weapon-select path on A refuses only when `qlist1_[select_][1] != 1`, the greyed flag. An ungreyed entry can still point at slot -1, at a null `fighter_.airplane_.parts_[1][slot]`, or at a weapon whose `useNum_` is at or below zero. That last case matters now that the battle side decrements `useNum_` per shot and clamps it at 0. I check all four conditions in that order so the null and index checks short-circuit before `useNum_` is read. I check directly rather than relying on the greyed flag, because that flag is probably computed when the list is built and can go stale mid-battle.

In `PushBattle`, the target sub-form is built without the command box knowing the skill. I set `CommandBox.GetInstance().skill_` before pushing so the offered targets follow the skill's side, whether friend or foe. I still need to check that `CommandBox` clears `skill_` for a plain attack. Tests should cover an emptied weapon refusing A, an empty slot refusing A, and a friendly skill offering allies.